Two things go wrong in the player's level play. When a player leaves Level1 for the main menu and then starts it again, the level no longer plays properly; he should drop and land on the floor as before. Separately, the extra speed from coming off a slope works only the first time: once it has worn off, leaving another slope at speed gives nothing. Both should work every time, and tests should keep them working.

On reactivation, the state skips loading and builds a fresh octree from Map.GetEdges(). The map is probably dropped once loading finishes, so that call likely fails or gives a useless octree, and the player never lands. I will keep the edges from the first load and reuse them there. The test goes to MainMenu, back to Level1, and waits for the state to switch. It then runs 90 frames and records his lowest point. That value must fall between 500 and 505, just above the floor top at 512, so it shows he lands and does not fall through.

For the slope, the off-slope code adds SlopeSpeed to SpeedMods only if it is not already there. Once the mod decays it is marked finished and probably removed. On the next slope it is added back, but it is still marked finished, so it is dropped again at once. Resetting Finished when it is re-added fixes that, and the Contains check still stops it being added twice. In the test I hold Right, set onSlope, set X velocity to Speed plus 200 (above SpeedAdd), and call OnCollide with the ground. I do this twice. Each time, after one frame SlopeSpeed must be in SpeedMods, and within 400 frames it must be gone. At the end I clear the keyboard.